Several game behaviours lack test coverage. Respawning objects after clearing a level's platforms and obstacles should leave no obstacles behind. A reward ad should be loaded again after a reward flow. The coin test should use a level that reliably contains coins.

The level test builds levels 5 and 4 and compares the layout, but nothing checks what happens when I call `ClearPlatforms`, `ClearObstacles` and then `SpawnObjects`. I want to pin down that `level.obstacles` ends up empty, so that respawning with no platforms never leaves obstacles behind. The coin test reads `level.coins[0]` after building level 2. I probably need level 3, where a coin is certain to exist, rather than making the test depend on how level 2 is generated.

In the reward test, after five currency are counted and the ContinueCoin button appears, I also assert that `AdManagerMoPub.adManagerMoPubInstance.CheckIfRewardAdLoaded()` is true. That confirms a reward ad is ready again afterwards. The matching RuleTests changes live elsewhere and still need a look: failure reporting when no reward ad is loaded, sound being restored, and the pool returning null once it is exhausted.